In the waypoint-following update, the vector toward the current waypoint and the blended rotation sit in locals named `b` and `b2`. The names say nothing about what they hold, which makes the steering logic hard to read and review. Give them descriptive names without changing movement behaviour.

Each frame, the update looks up the child of `posObject` named after `curTarget` and takes its position. It normalizes the offset from our position into `b`. If `b` differs from `transform.forward`, it lerps between two `Quaternion.Euler` values by `Time.deltaTime * rotateSpeed` into `b2`. It then feeds `b2.eulerAngles` through `Function.Deg2Rad` into `transform.forward`. The names `b` and `b2` hide that one is a direction and the other a rotation, so anyone reasoning about this block has to reverse-engineer it. I'm renaming them to `direction` and `rotation`. These are the words a reader would use, and they don't shadow any field that I can tell from this method.

This is a naming change only. Every expression, the `Equals` comparison against `forward`, the lerp factor and the `distanceRange` check keep exactly their current form. Behaviour should therefore be identical. The rotation math itself is worth a separate look, but mixing a fix in here would make this review harder. The locals are method-scoped, so nothing else needs touching. A regression test would drive the object toward a waypoint for a few fixed-timestep frames and assert that `transform.forward` and `position` come out the same as with the current code.